In the loop that gives new reference keys to faces that have none, the counter appended as key data is called `num`. That name says nothing about what it counts, even though it ends up in every key. It should name its role, without changing the keys produced.

The loop walks m_faces and skips any face where SmUtils.GetRefKeyFEV(face1) is not null. Each remaining face gets a RefKeyFEV initialised with FaceTopology, reuses rkMainFace under the current feature ID, and has the counter appended as data. The counter goes up only when a key is actually built. So it is the index of the face among the unkeyed faces, in m_faces order, which the comment above already explains with the example of 0, 1 and 2. The name `num` hides this, and a reader could easily take it for an index into m_faces as a whole.

I am renaming the variable to unkeyedFaceIndex and changing nothing else. The post-increment, the starting value of 0 and the uint type all stay the same, so the data values and key stability do not change. The existing comment already matches the new name. No other place uses the variable. A test, if wanted, should check that a mix of already-keyed and unkeyed faces still produces data 0, 1, 2 for the unkeyed ones only.